If a sound is paused, its audio source looks idle to the pool because it isn't playing, so the next sound to start can take that source over. When the paused sound then resumes, it plays on a source that now belongs to something else, or gets cut off. Paused sounds should keep their source until they are finished with it.

Right now allocateSource walks sourceStack and grabs the first AudioSource where isPlaying is false. Only if none qualifies does it add a new source to the pool. The doc comment even states that a paused source can be handed to another sound. The trouble is that Unity reports isPlaying as false for a paused source, so the pool cannot tell "paused" apart from "free." Nothing in the pool records which casSound last got each source, so it has no means of asking.

I plan to keep a private map from each AudioSource to the sound it was last given, updated on every allocation. A source gets skipped only when its recorded owner is some other sound, that owner's State is PAUSED, and the owner is still in soundDict. That last check matters because a paused sound that has been removed from the manager should not pin a source forever. A sound asking for a source again may reclaim its own. Changing casSound is a larger edit, and checking state through the map keeps the fix inside the pool.

Tests should cover four things: a paused sound's source is not handed to a second sound, a stopped or removed paused sound's source gets reused, a sound re-allocating gets its own paused source back, and a new source is created when every idle source is held by a paused sound.